Using Dupliquer on a contract or sales document should produce a copy that keeps its lines: each line's description, and for sales documents the piano and tune set on the line. Without its lines the duplicate has to be rebuilt by hand, which defeats the point of duplicating.

The contract test already invoices contract CT1 and checks the invoice line text, the contract's LastInvoice, the invoice date and the notes, but nothing checks what Clone on a Contract carries over. What I need is for duplicating to copy the lines as well, with each line cloned rather than shared. I will add one assertion to that test. It loads the contract by its oid in a fresh UnitOfWork, calls Clone, and expects exactly one line whose DescriptionClear is "Piano droit U1". That is the plain description, without the serial-number suffix the invoice line gets.

The sales document side goes through the UI. It opens the sales list, selects the first row, clicks BtnDuplicate, and checks that the copy's single line still has the original PianoOid and TuneOid. I still need to check how line cloning treats those reference fields and the document back-reference.